GetProjectInfo fetches the current project through the global Application service locator. That ties this flow class to WPF's Application object and hides its real dependency. It should return the current project from an explicitly supplied project manager, so the class can be constructed and tested outside a running WPF application.

Right now GetProjectInfo calls Application.Current.GetService<IProjectManager>() and returns its CurrentProject. That is the only reason this file pulls in System.Windows, SelneTro.DependencyInjection and SelneTro.Infrastructure.Interfaces. When Application.Current is null, as in a unit test or a non-UI host, the call fails before any project is read. I want the class to hold a _projectManager and return _projectManager.CurrentProject. Then those three usings can go.

The field needs to be declared and filled, probably through the constructor. The constructor and field sit in parts of the file I'm not touching here, so they still need a check. Every place that builds this class must then pass a project manager. I also need to confirm that IProjectManager stays reachable through the remaining imports. Other files in the same area are being tidied at the same time, for example notifications now go through notifyTrackEvent.Notify, so this fits a wider cleanup. A test should construct the class with a fake IProjectManager and assert that GetProjectInfo returns that fake's CurrentProject, with no Application instance running.